The handlers and permission checks in the mediator that connects the signal views use meaningless local names: `list`, `list2`, `flag` and `flag2`. In `CanEditSignal` and `CanDeleteSignal`, that makes it hard to tell the selected signals, the cached selection, the "selection is the same" result and the signals passed to the browser apart. Anyone reviewing the caching or the selection sync has to track each variable by hand. These locals should have names that say what they hold. Behaviour must stay exactly the same.

Three places need attention. When the detailed connections control changes selection, the handler builds a one-element list holding the connected item's source and hands it to the left view's `SelectSignals`. It does the same with the destination and the right view. Each step runs only if the item is in the matching filtered collection. `CanEditSignal` and `CanDeleteSignal` take the selection from the left or right view depending on `isSource`, and return false when it is empty. Next they compare the selection, in order and by `DisplayName`, against a cached selection. If the count and every name match, they return the cached result. If not, they store the current list reference as the new cache key and go on to build the list of `IIOSignal`s for the browser.

The logic is fine. The problem is readability. `list` means the current selection in these methods, but in the connections handler it means a temporary one-item list. `list2` means a destination temporary in one place and the signals for `CanDeleteSignals` in another. `flag` and `flag2` hide that they record whether the selection is unchanged. The comments explaining the cache are only as useful as the code they sit beside.

I will use `sourceSelection` and `destinationSelection` in the handler, and `selectedSignals` for the selection in both permission methods. The comparison result becomes `selectionUnchanged`. In `CanDeleteSignal` the `IIOSignal` list becomes `deletableSignals`. That name fits, because any non-physical item makes the method return false before the browser is called, so only physical signals reach `CanDeleteSignals`. `CanEditSignal` already calls its equivalent `signals`, and I'll leave it alone.

The four comparison loops are almost identical, which tempts me to pull out one helper that compares a selection with a cache. I won't do that here. A helper would have to take the cache field and assign it, and that reference assignment is the subtle part the existing comment warns about. Keeping this to a rename means a reviewer can confirm nothing moved. Any restructuring of the cache should be its own change with its own review.

One scoping point needs checking. I want `selectionUnchanged` in both the `if (isSource)` branch and the `else` branch. Those blocks are sibling scopes in C#, so declaring the same name in each is legal and no outer variable gets shadowed. The loop counters `i` and `j` stay as they are. No new name may collide with a field. `selectedSignals` and `deletableSignals` don't look like existing members, but I'll search the class before building. Nothing outside these methods changes, since only locals are renamed and there is no public surface to update.

Tests should confirm the behaviour is identical. For both edit and delete, on source and destination: with the same selection by `DisplayName` in the same order, a second call returns the cached answer without asking the browser again. A different count, a different name or a different order triggers a new browser query. An empty selection returns false. For delete, a selection with a non-physical signal returns false, and a fully physical selection passes exactly those signals to `CanDeleteSignals`. For the connections handler, a selected item whose source or destination is missing from the filtered collection must not change that view's selection.